A channeled beam can keep dealing damage after it has been stopped. If the beam ends during the attack delay, the damage loop still starts afterward. A stale hit from an earlier scan can also linger when the current scan finds nothing. Stopping the beam should stop all damage, and each scan should reflect only what the beam touches now.

Today `AfterAttackDelay` starts the `DamageTick` coroutine only when `_damageCoroutine` is null and the object is not destroyed or null. It never checks whether the beam is still playing. If the beam is stopped inside the delay window, nothing prevents the loop from starting, so damage ticks on a beam that is off. `_playing` already tracks whether the beam is active. Adding it to that guard is the smallest fix and keeps the existing null and destroyed checks in place. It seems better than hunting down and cancelling the delayed call from the stop path, which I would need to confirm is even possible.

Separately, `InteractWithAffectedLayers` fills `_affectedHit` only when `HorizontalScanLineCast` returns more than zero hits. When the cast returns zero, the value from an earlier frame stays, so later damage probably applies to a target the beam no longer touches. Resetting `_affectedHit` to default at the start of each scan fixes that. I still need to check that the code reading `_affectedHit` treats the default value as "no hit".

Tests should cover three cases: stopping during the delay means no damage tick starts; a scan that finds nothing leaves `_affectedHit` empty; and normal play still starts one loop.